The LTE RRC event-queue getters, GetIEByPath and the specific ones such as GetRRCConnectionRequest_establishmentCause, GetFeatureGroupIndicator_eutra and the UE capability, bearer identity and PCO lookups, trace "lastMessage not initialized, exit ..." when no OTA message has been stored. They do not actually exit. They carry on and hand a null message to the decoder, so the outcome depends on how the decoder copes with null. When no message is stored, each getter should simply report failure, matching what its trace says. The WCDMA RRC and UMTS NAS queues need the same behaviour.

Each getter in this LTE RRC event queue follows the same pattern. It declares res, checks whether OTAdatabase.lastMessage is null, and traces a message ending in "exit ...". It then sets res to false and goes on to the decode path. The existing comment in GetIEByPath admits this: the missing message is only traced, the decoder is still called with null, and the decoder's return value decides the result. The trace text promises an early exit, but the code never takes one.

The cause is simply a missing early return in each null branch. Every getter returns bool and sets res to false as its default failure value. So returning false straight from the null branch gives the same result a caller would see for "nothing found", and no decoder is reached with a null message. That is what I'll do. I'll also delete the comment in GetIEByPath, because it describes the old fall-through.

I considered folding the check into one shared helper, or having the decoder reject null itself. The decoder is a separate component, though, and I don't want these getters to rely on how it handles null. A helper would also touch far more code than a single line per getter. The guards are already written out in each method, so adding the return inside each one is the smallest change and keeps the trace text accurate. It also leaves each method's outputs under the caller's control. I'll need to check that no out or ref parameter must be assigned before the early return. If one must, the compiler will reject the return, so the build will show it.

The affected methods in this file are GetIEByPath, GetRRCConnectionRequest_establishmentCause, GetFeatureGroupIndicator_eutra, GetUECapabilityInformation_BandInfo_eutra, GetUECapabilityInformation_SupportedBandListUtra_FDD_eutra, GetDedicatedEPSBearerContextRequest_bearerIdentity, GetUECapabilityInformation_SupportedBandListCDMA200_eutra, GetUECapabilityInformation_InterRATNeedForGaps_CDMA and GetPDNConnectivityRequest_PCO_AdditionalParameter. The same fall-through exists in the WCDMA RRC GetIEByPath and the UMTS NAS GetIEByPath, so they get the same return false. The NAS one compares (object)OTAdatabase.lastMessage to null, probably to avoid an overloaded equality operator, and I'll leave that comparison as it is. I should also grep for any other "lastMessage not initialized" traces in these queues that lack a return.

A test should clear lastMessage and call each getter. It should assert that the result is false and that the decoder is never called. For the ref-string getters, it should also check the caller's value is left as passed in. A second case, with a valid stored message, should confirm that decoding still returns the expected values, so the early return only affects the null case.